Several test classes each carry their own private way of advancing the game clock by a number of days and of building the tutorial's first college (文学院). The copies have drifted apart. In this class, popups are settled by hiding every panel at once, and the college plot is triggered by a direct message with no pause. Elsewhere, each open screen is closed the way a player would close it, and the plot is clicked. The request is for every test to advance days and open the first college the same way, as a player would, so behaviour and fixes stay consistent across suites.

Right now this test class has two static helpers. `Days(run, n)` subscribes a counter to `S.TimeMgr.OnDayChange` and sends `StartWork` to the stage. It then loops up to `n * 40` times, waiting 0.1 each time. Whenever the popup is active, it clicks the popup's first item and sends `HidAllPanel` to the UI root. At the end it asserts that exactly `n` days passed. `College(run)` sends `btnClick` to the College10 plot, sends `btnClick` to the first item in the college list, waits 3, and asserts that college 1 reaches `BuildState.Normal`. Other suites keep their own versions of both. One of them has a richer `Days` that walks the UI root's children and closes each active panel that carries a `FormControl`. It takes an `enroll` flag that submits the enrolment plan through `QSClick` instead of closing it. Several suites also have near-identical first-college sequences that click the plot and wait 1 before opening.

The problem is duplication that has already diverged. `HidAllPanel` is a blunt reset that a player never triggers. Clicking the plot goes through the real input path, which `send ... btnClick` skips. A fix or timing change made to one copy silently leaves the others behind. I want a single definition on `GameRun`, the shared harness every suite already boots through, so that tests read as `run.Days(7)` and `run.FirstCollege()`.

For the day runner I'm adopting the richer version, not this file's simpler one. Closing each open `FormControl` panel individually matches what a player does. It also covers the enrolment case that one suite needs through the optional `enroll` parameter. I'll resolve the popup path literally and use `StageManager.Instance.TimeMgr` inside the harness, because the test-local `Popup` and `S` shortcuts won't exist there. `FirstCollege` returns the `GameRun`, so a suite that wants to dismiss the popup afterwards can chain `Do` onto it. This file keeps its `College` wrapper, because the wrapper carries the `BuildState.Normal` assertion. Only its body changes.

Edge cases need some thought. Replacing `HidAllPanel` with per-panel `Close` plus a 0.3 wait slows each popup a little. The `n * 40` iteration cap could then be tighter for long runs like `Days(15)` or the 50-iteration club loop. The final `Assert.Equal(n, passed)` will flag that if it happens, rather than let it slip. A popup that opens a screen without a `FormControl` would stay open under the new scheme, where `HidAllPanel` might have hidden it. That is probably fine, but worth watching. Switching the college plot from `send btnClick` to `click` plus `wait 1` should still leave 文学院 finished immediately, since the tutorial completes it at once. The existing assertion checks exactly that.

Beyond this file, every suite with its own copy moves over. Those are the suite with the `enroll` variant and its `Built` setup, the one whose `Opened` setup also dismisses the popup and the college panel, the banned-word suite's private `FirstCollege`, and the one whose `Start` sets `School.Thing`. Each local helper is deleted so that nothing shadows or duplicates the shared one.

What the tests should pin down is unchanged, and that is the point of the refactor. The build-timing sequence depends on exact day counts. Students reach `Expend` after one day and `Normal` with capacity 1100 after two, the canteen moves from level 1 to 2 across the ninth and tenth days, and the library finishes five days later. The auto-purchase checks the 300-book increase and the prompt text on `LibraryBookDay`. The stadium check gives exactly `3 * 2000` profit over three days. The guest relation lands in 5–10 within seven days. If those still hold through the shared runner, and `AssertNoExceptions` stays clean, the unified helpers behave like the old ones where it matters.